The middle-tier implementation code still sits under the old `VallaLio.Impl` namespace tree, while the rest of the assembly is moving to `AC_MiddleTier.Impl`. Until every implementation file agrees, the code base holds two root namespaces for one layer. That mix confuses readers and can break compilation wherever a type is referenced by its fully qualified name. The differential AM/PM post-processing block and its neighbours should declare themselves in, and refer to, the new namespace tree. The public `VallaLioPublic` surface must stay exactly as it is, and nothing about runtime behaviour should change.

The differential AM/PM block sits in `VallaLio.Impl.PostProcessing`. It pulls in `VallaLio.Impl.Controls`, `Interfaces`, `PowerSweeps` and `Validation` through using directives. In many places it also spells out types in full: `VallaLio.Impl.Validation.Validator<float>` for the percentage validator field and property, `VallaLio.Impl.ActionClass.IIActionClass` in the constructor, and `VallaLio.Impl.ActionClass.ActionBitField.Flag.RestartSweep` when it raises the restart flag. It also calls `VallaLio.Impl.ExceptionClasses.MtELWrapper.WriteErrorToEventLog` in each catch block: serialization, GetObjectData, InitializeFromClone, SetToDefault, the points setters, IsOn and PerformProcessing.

The need is a namespace rename. The implementation layer moves to `AC_MiddleTier.Impl`, and the trace, the external module band setup and the IMD swept-frequency class move along with it. A type whose namespace changes while its users still name the old path will not resolve. So this file has to change at the same time as the files it depends on and the files that depend on it. The trace casts `this.DiffAmPm` to the fully qualified `DifferentialAmPm` type, which ties that file to this rename.

Another option is to keep the old names working through `using` aliases, or to leave a namespace shim. I am not doing that, because it keeps both roots alive, which is exactly what the rename is meant to end. A second option is to drop the fully qualified names and rely on the using directives. That would make the lines shorter. But `ActionClass` is both a namespace segment and a property name on this class, so `this.ActionClass.ActionFlag` sits next to `ActionClass.ActionBitField`, and the full path is what keeps those apart. I will keep each reference in the same form and change only its root.

Some things stay as they are. `VallaLioPublic.MTEnum` and `VallaLioPublic.PostProcessing.IDifferentialAmPm` belong to the public contract and keep their names. The class stays `[Serializable]` and keeps implementing `ISerializable`. I need to think about that last point. If anything serializes these objects with type names included, for example a BinaryFormatter, old saved state records `VallaLio.Impl.PostProcessing.DifferentialAmPm`. After the rename it may no longer deserialize unless a binder maps the old name to the new one. I still need to check how saved states and clones are persisted before I call this harmless. The error strings written to the event log do not mention the namespace, so they stay the same.

Every other file still on the old root has to change with this one. That means all the `VallaLio.Impl.*` using lines, every fully qualified reference, `VallaLio.NFSupport`, and probably the project's default namespace setting. I also need to search for any reflection or string-based type lookup that names `VallaLio.Impl`, because the compiler will not flag those.

For testing, the whole solution should build cleanly, and a search should find no remaining `VallaLio.Impl` or `VallaLio.NFSupport` text outside `VallaLioPublic`. A test should construct `DifferentialAmPm` and round-trip it through serialization. Another test should toggle IsOn or the number of points and check that RestartSweep is still set and `SettingChanges` is still called. If old saved states must still load, a test should deserialize one written before the rename.